When grid column layouts are loaded from the saved XML settings, each column's description, index and width come back, but its visible state does not. Columns the user hid or showed reappear in their default state. The load should restore visibility along with the other column properties.

The loader walks the children of the fourth node under the document root, which is xmlDoc.ChildNodes[0].ChildNodes[3]. For each column entry it reads child nodes by position: the description from the second, the index from the third, and the width from the fourth. These go onto a gridColumn, which is then added to gridColumns. VisibleState is never filled in, so it keeps whatever default the column type gives it, and the user's show/hide choices are lost on reload. The fix is to parse the fifth child node, ChildNodes[4], with int.Parse and store it in gridColumn.VisibleState, following the same pattern as Index and Width.

I'm staying with positional access to match the surrounding code, but that makes the file format matter. The saving code probably needs a look to confirm it writes the visible state as the fifth child of each entry. Settings files written before that element existed have no ChildNodes[4], so the lookup will probably fail at load time, and I need to decide whether old files need a fallback. A test should save a layout with a hidden column, reload it, and check that VisibleState round-trips along with the index and width.